The loading-screen controller reaches the tutorial manager, the scene loader and the init controller through short, unclear static names (`TutorialManager.rkk.rkr`, `SELNONO_ScenesLoader.agg`, `InitController.guy`). Those names say nothing about what they return. The tutorial manager is also dropping its duplicate `rkk` and `rkr` names, so this controller stops compiling unless it moves off them. Callers should reach each of these objects through its plain, descriptive singleton name, with loading behaviour unchanged. Tutorial mode should still force non-additive loads, and scene bookkeeping, input blocking and fades should work as before.

The loading-screen controller in the `View` namespace does several jobs. Its scene-load entry point reads the tutorial flag through `TutorialManager.rkk.rkr` and, when that flag is set, forces `additive` to false. It then hands the request to `SELNONO_ScenesLoader.agg.Load_Scene` with `OnLoadStarted` as the callback. The various activate and deactivate methods set background loading priority, toggle the raycaster and fade image, and write `InitController.guy.gva`. The scene-loaded handlers record the new scene through `SELNONO_ScenesLoader.agg.SetCurrentScene(a.name)` before showing or hiding the overlay.

The immediate need comes from `TutorialManager`. It has carried `rkk` as an expression-bodied alias for `Instance` and `rkr` as an alias for `IsTutorial`, and both aliases are being deleted. Once they are gone, this file fails to build at the `neverAdditive` assignment. Because `rkk` only returned `Instance` and `rkr` only returned `IsTutorial`, switching to `TutorialManager.Instance.IsTutorial` reads exactly the same value. The other two accessors, `agg` and `guy`, are equally unclear names. The same cleanup is moving other callers such as `PackButtonOpen`, `CutoutManager` and `BuyPacksPanelUI` to `SELNONO_ScenesLoader.instance` and `InitController.Instance`. So I update them here as well, and the file ends up with one consistent vocabulary.

I could keep the old aliases in `TutorialManager` and leave this file untouched, but two names for one object is the confusion this cleanup is meant to end. I could also introduce a local cached reference, but nothing in this controller needs that. The calls are short and the singletons are read directly everywhere else. I am only renaming access paths. I am not renaming `gva`: it stays as it is on `InitController`, and widening the scope to fields would make the change harder to check. I am also keeping the lowercase `instance` on the scene loader, since that is the name the other callers use, even though the capitalisation differs from the other two singletons.

On edge cases, `TutorialManager.Instance` has the same lifetime as `rkk` did, so a load requested before that manager initialises behaves exactly as before. Whether `SELNONO_ScenesLoader.instance` and `InitController.Instance` refer to the very same objects that `agg` and `guy` returned still needs a look. They are probably plain aliases as in `TutorialManager`, but if either getter did extra work, such as lazy creation, dropping it could change when a null appears. I also want to confirm that every scene-loaded handler, including those that activate the overlay, still passes `a.name` unchanged.

Beyond this file, every remaining reference to `rkk`, `rkr`, `agg`, `guy`, and the other old accessors (`SoundMgr.ptw`, `GameMenuControl.kxs`, `NewDataController.hqz`) must move in the same pass. Otherwise removing the aliases breaks the build elsewhere. A project-wide search after the edit should come back empty for these names, and the definitions of the old aliases on the scene loader and init controller can go once nothing uses them.

A test should pin down that, with the tutorial flag true, a load requested as additive reaches `Load_Scene` as non-additive, and that with the flag false the caller's choice passes through. It should also check that each scene-loaded handler calls `SetCurrentScene` with the loaded scene's name. Finally, each activate or deactivate method should leave `gva`, the raycaster and `raycastTarget` in the states they had before.